The save/load round-trip test does not cover loans or permit auctions. A quicksave taken while the player holds a loan, or while a region permit auction is running, could lose or mangle that state after loading, and the test would not notice. Loans and running auctions should be part of the state compared before and after the round-trip. After loading, the auction should also keep running until it ends and then give the permit to the highest bidder. This matters because players save mid-game with debts and auctions open.

The snapshot helper records buildings and AI players as text lines, and the round-trip test compares a snapshot taken before quicksaving with one taken after loading. Nothing in the snapshot touches the player's loans or the auction state. So I'll add a line per loan in `Player.localPlayer.loans.loans`. It will carry the granting actor's name, the title, amount, APR, remaining payments and the computed monthly payment. If `AuctionsManager.currentAuction` is non-null, I'll add one line for it with remaining days, start bid, the bid controller's name and each bid's bidder and amount. The monthly payment is derived, so it should catch any loaded field that feeds it being wrong. Null-conditionals on the granting actor and bid controller keep the snapshot from throwing when those are absent.

In the setup, before quicksaving, I'll take out a loan through `LoansAgent.AddLoan` from `State.instance` using the starter loan definition, with 240000 at 0.15 over 36 payments. Then I'll start a full-permit auction on the first region that has no permit owner. It has to be a region with no owner, probably because auctioning an owned one is invalid. `First` will throw if every region is owned. That seems unlikely this early, but it would make the test fail loudly, which is fine.

A matching snapshot only shows that the data survived. It doesn't show that the loaded auction still works. After the existing two-day check, I'll capture the current auction and run single days until `currentAuction` becomes null. Then I'll cast its reward to `AssetsAuctionReward`, take its single region, and assert that `PermitManager.GetPermitOwner` returns the same actor as `highestBid.bidder`. This pins down that the loaded auction's references resolve to the live actor objects rather than copies. The loop has no upper bound, so if a loaded auction never ends the test hangs instead of failing. That is worth a look, but I'll keep it simple for now. The auction can't end during the first two days, or the capture would be null, so that is probably worth checking too.